In SessionResultsView, the BindableProperty declarations for TotalTime and MovementStrength pass trailing null arguments that only repeat the defaults. This clutters the code and hides which callbacks are actually used. They should read cleanly, with the same behaviour, in line with the rest of the mobile components cleanup.

Today TotalTimeProperty and MovementStrengthProperty are both created with BindableProperty.Create. Each passes the name, type, owner, default value (String.Empty or 0.00), BindingMode.TwoWay, a null validateValue and its propertyChanged handler. After that come two more nulls, for propertyChanging and coerceValue. Those parameters are optional, and null is already their default. Passing them explicitly only adds noise and makes it harder to see that only the change handler matters. The fix is to drop those two trailing nulls and keep every other argument exactly as it is, so the default values, two-way mode and handlers are unchanged.

I could also switch to the named propertyChanged: style that LabeledDatePicker already uses for RequiredProperty. That would drop the positional null for validateValue as well. I'll keep this step minimal, though, and only remove the redundant tail. Behaviour should be identical. A test only needs to confirm that setting TotalTime and MovementStrength still fires their change handlers and that the defaults are unchanged.